In the full P/K report, the map boxes on the per-year P/K pages and on the lime recommendation page are drawn too tall. At the current height they probably run past the bottom of the printed page or crowd whatever sits below them, so part of each map is lost. The map boxes should be shorter, so that every map fits on the page and the report prints cleanly. The fix should match the P/K-only report, which needs the same correction.

Today the P/K page in this report sets boxheight to 440 and draws the P and K maps side by side starting at y = 200. DrawLimePage passes a literal 440 as the height for both lime-year boxes, which start at y = 120. In the P/K-only report the same 440 box height is used twice, for the P and K row and again for the Mg row, which starts at 210 + boxheight. Two 440-high rows plus the offsets almost certainly exceed the printable height. So I'm bringing that form down to 320, and this report should use the same 320 so the two look alike.

I considered computing the height from pagewidth or from the page bounds. The rest of the layout here uses fixed coordinates, though, so a fixed value fits the existing style better. In this file I only need to change the boxheight variable on the P/K page and the two literal 440s in DrawLimePage. The box widths and positions stay as they are, since only the height changes. The widths of the lime boxes still come from boxwidth. A check should render each page type, including lime, and confirm that every map box ends inside the page and that the map images still scale sensibly in the shorter boxes.